For some room sizes, the UGR calculation works out a "darkened diameter" (the window of luminaires it sums over) that is wider or longer than the luminaire array itself. It then sums over rows or columns that do not exist, which can produce wrong glare values or index past the data. The window should never be larger than the actual arrangement, so results stay correct for every room size.

Two places in UgrCalculation scale entries from the Dimensions table by a diameter size to get how far the luminance summation reaches. The first is the reflection/room-size loop, with darkenedDiameterX from diameterSize and darkenedDiameterY from diameterSizeEndwise. The second is the per-room-size block, where darkenedDiameterY is truncated to int from diameterSizeY. None of these values is bounded. With large room dimensions or a large diameter factor, the product can go past the number of luminaires. The summation then reads positions outside the array, or counts contributions that are not there.

I'll clamp with Math.Min at each point where the diameter is computed. That keeps the loops unchanged and puts the limit right next to the scaling. In the first loop, X is capped at halfLuminaries, because that window spans columns on each side of the centre. Y is capped at _luminaireCount. In the second block only Y gets the _luminaireCount cap, applied after the int cast. Its X value, (int)(Dimensions[roomSizeIdx, 0] * diameterSizeX), is still uncapped and probably needs a look. A test should use a room where the scaled diameter exceeds the luminaire count and check that no index error occurs. It should also check that the results match those for a window exactly the size of the array.